The Excel-to-PDF converter is being split into smaller parts, and this header/footer file no longer builds cleanly alongside them. Inside the converter, the bare name `Convert` no longer reliably resolves to the framework's conversion helper, and the file carries imports it does not use. I want it to compile again with unchanged behaviour. Header and footer font sizes must still round as they do today, and theme colour indices in `&K` colour codes must still parse the same way. Rendered PDFs should be identical.

This file builds header and footer text for the PDF output. It computes an integer font size from either the workbook's standard font size or the header/footer font settings. The existing comment notes that this conversion rounds half to even, so 10.5 becomes 10 and 11.5 becomes 12. The file also parses a theme colour index out of a colour code with `Convert.ToInt32` and passes it to `GetThemeColor`. Both calls rely on the simple name `Convert` binding to `System.Convert`. With the converter class now spread over several partial files, that binding is probably no longer guaranteed. If the class or something it brings into scope declares a member or type called `Convert`, the bare name binds to that instead and this code breaks. I still need to check exactly what collides.

I could rename whatever collides or add an alias. Fully qualifying the calls as `System.Convert.ToInt32` is the smallest fix. It is unambiguous regardless of what else appears in scope, and it keeps the same method, so the half-to-even rounding is unchanged. I'll update the comment to name the qualified method as well. While I'm in the file, I'll drop the imports of `Syncfusion.Pdf.Grid`, `Syncfusion.Compression` and `Syncfusion.XlsIO.Parser.Model`. I'll confirm nothing here still uses them, since removing them also cuts down on possible name clashes.

Other files that call `Convert.ToInt32` inside the same class probably need the same qualification, so I'll search for them. A test should pin the rounding: a standard font size of 10.5 must give 10 and 11.5 must give 12. It should also check that a theme colour code in a header resolves to the same colour with full alpha, as it did before.